The variable that counts how many default rows to create for the ADp curves piping table is named histRowCount. That name suggests history or past rows, not rows still missing, so readers misread the fill-up logic. It should be renamed to say what it holds, with no change in behaviour.

The method works out 2 minus the number of rows in ADpCurvesPipingVMs. If that is positive, it loops that many times. Each pass builds an ADpCurvesPiping with -999 placeholders and the branch pipe diameter from ManifoldProduct, then passes it to AddSingleADpCurvesRow. So the value is the number of rows still needed to reach two. The name histRowCount hides this, so I rename it to needRowsToAdd in the declaration, the condition and the loop bound. The arithmetic and the greater-than-zero guard stay exactly as they are. The variable is local, so nothing outside the method refers to it.

The comment just above describes rows added for an empty table, a table with one row, and a table with two or more. The code in this spot only adds rows while the count is below two, so that comment still needs a look to confirm it matches the full method. Existing tests should still pass unchanged. If coverage is missing, a test should check that an empty table ends with two placeholder rows, a one-row table gains exactly one, and a table with two or more gains none in this loop.